The player record has nowhere to hold guild state. The server's player data includes the player's guild with its roster, a membership digest, and the list of guilds the player has asked to join, but none of it is read. Guild screens, edits and guild chat need this state on the player after every load.

Today `Player.loadFromServerData` reads quests, defense history and pending grants, and ignores anything about guilds. Other parts of the guild work read `GameState.Player.Guild`. Edit replies assign it, and the chat manager joins or leaves the Alliance channel depending on whether it is null. So the player needs three fields: the full `Guild`, a `GuildDigest` for `GuildMembership`, and `GuildInviteSent` as a list of guild ids. For the guild I want to reuse `GuildLoadTransaction.LoadGuild`, the same parser the edit transaction applies to its reply, rather than a second parser inside Player. That keeps both paths giving the same shape. When the "Guild" subtree is missing I pass an empty dictionary. I probably need to confirm that `LoadGuild` returns null for that, since the chat logic treats null as "not in a guild".

Edge cases come from reloads. `GuildMembership` is reset to null before it is read, so a player who left a guild doesn't keep a stale digest. The invite list goes through the existing `StringsOf` helper. A test should load player data with and without these keys. It should check that the guild, membership and invites are populated, and that after reloading without them the fields are null or empty.